The HTML mail connector cannot be used twice in a row. After Close, opening it again and sending fails, because the underlying SMTP client is disposed and never replaced. With asynchronous sending turned on, only one send can be in flight at a time, since a second Send on the same client overlaps the first. The log of completed sends also is not safe when several sends finish on their own threads. I want a connector that can be reopened after Close, and that accepts several asynchronous sends one after another, each logged correctly.

Right now Close disposes `client` and clears `isOpen`, but the field still points at the disposed client. A later Open and Send therefore works on a dead object. In asynchronous mode, Send calls `client.SendAsync` and keeps the same client. An SmtpClient runs only one asynchronous send at a time, so a second Send before the first completes fails. `AsyncSendCompleted` also appends to `asyncLog` from whatever thread completes the send, with no lock. The configuration step sets `asyncLog` to a new list each time it runs, so reconfiguring would wipe earlier entries.

I could queue the sends on a single client, but that brings in scheduling the connector does not need. The code already has a "configure on the next Send" path behind `isConfigured`, so I'll use it. Close and each asynchronous Send create a fresh `SmtpClient` and reset `isConfigured`. The completion handler disposes the client it got as `sender`, because that client served exactly one send. Configuration creates `asyncLog` only when it is null and attaches the handler to every new client, so the log carries across clients. The handler locks on the list before adding. The synchronous path should also dispose the MailMessage once the send returns.

The tests need two changes. The synchronous test should send once, close, reopen, send again, and check that the server got both subjects. It should pick the "Hello" message by subject instead of expecting a single message. The async test should issue two back-to-back sends and wait until `AsyncLog` holds two entries. It should then check that each recipient string logged success, that the first also logged no error, and that the server received both "Later" messages.